The moving-time and paused-time columns in the Xplorer statistics grid format their values through an unclear chain: a ToTime() conversion followed by FormatTime2(true) or FormatTime(). That chain is hard to follow, and the comments can only describe it by those names. Both columns should show their seconds values as durations using the project's ordinary duration formatting, so the columns are readable and easy to maintain.

Right now both bindings take a double from Statistics (TimeMoving or TimePaused) and call ToTime() on it. The moving column then calls FormatTime2(true) and the paused column calls FormatTime(). The comments say little beyond the fact that the flag is passed through and that one column uses FormatTime and the other FormatTime2. These are the same kind of cryptic extension calls being replaced in nearby code, such as Q301V, ej9 and ToolbarEx, so I want the duration formatting to be explicit as well. For the moving column I pass the seconds value straight to LanraVia.Geo.Units.ToStringDuration(x, true) and keep the short form. For the paused column I route the value through FmtDuration for the full form. This drops the ToTime() step, so the formatter works on seconds directly. I still need to confirm that TimeMoving and TimePaused really are seconds and that FmtDuration can be reached from this class.

I rewrite the comments so they describe what each column shows: a short duration from seconds, and a full duration. The pace header over the moving-time value is a separate question and still needs its own look. A test should fix the exact output strings of both columns for zero, values under a minute, values over an hour and values over a day. It should also check that the paused column still matches its h:mm header.